When a fresh database is created (no schema version yet), the SQL schema scripts already build the current tables. The C# update step then still starts from C# version 0 and runs every historical C# script. Those scripts were written for SQL Server and the old table layout, so on a new database they are pointless and can fail. A new database should skip the historical C# scripts and run only the C# scripts newer than them. Existing databases must keep upgrading exactly as they do now.

In AktualizujBaze the code reads the schema version (wersja) and the C# version (wersjaCSharp) from DbParamsHandler. It runs ISqlScriptUpdater.UpdateDatabase, then ICSharpScriptUdater.WykonajSkryptyCSharp. On a brand-new database both versions are 0. The SQL scripts build today's tables, but the C# runner still sees version 0 and replays all the old migrations from s32_000 to s61_013. Those target SQL Server and the old tables, so they don't belong on a new database.

My fix is a constant in StartPlatformy holding the version of the last historical script, 61013. When wersja is 0, I save WersjaCsharp as Math.Max of the value I read and that constant, after the SQL update and before the C# runner. The Max guards against lowering a value that is somehow already higher. I key on the schema version, not the C# version, because a schema version of 0 is what marks a database that started empty and got current tables from SQL. A database with a non-zero schema version but a low C# version really does need the old scripts. I write the value after UpdateDatabase so that the parameter table probably already exists by then. The C# runner probably reads the parameter itself rather than taking wersjaCSharp; I still need to check that, or it won't see the new value. The closing log line still prints the original wersjaCSharp, which is acceptable.

A test should check two cases. First, a new database ends with a C# version of at least 61013 and runs no historical scripts. Second, an existing database with schema version above 0 still runs its pending historical scripts.